Today `VeryLightCache<T>` can only be built by reflecting over property values: you give it items and the names of the fields to index by. New code, such as the rating provider, already has ready-made keys per row, often projected from some other source type, and needs to build a cache from those. It also needs a choice of key comparer and a choice of what to do with duplicate keys. Callers also want to pass the field names inline instead of building a collection.

The existing `VeryLightCache` constructor takes items plus an `IEnumerable<string>` of field names. For each item and each field, it reads the property through `_properties` and `TryAdds` a `TypedId(value, field)`, skipping null values. The dictionary always uses the shared `_comparer`. That covers caches keyed by the item's own properties. It does not cover the case where the key comes from a separate source row, such as a `TypedId` built by the caller, and the cached item is a projection of that row.

I'll add a private constructor that takes an `IEqualityComparer<TypedId>`. It sets up an empty `_typedCache` with that comparer, an empty case-insensitive `_idFields` set, and `_properties` for `T` so the rest of the class still works. A static `Create<TSource>` fills the cache directly: for each row it takes the key and the item from the two selectors, and adds the key's `Type` to `_idFields` so the type-based lookups see those fields. I'm using a factory rather than another public constructor because its generic source type and selectors don't sit well beside the existing overloads. On a duplicate, `TryAdd` keeps the first entry. If `throwOnDuplicate` is set, it throws an `ArgumentException` naming the key. A null `data` gives an empty cache. I'll also add a `params string[]` constructor overload that forwards to the existing one.

Tests should pin down these points:
- With `throwOnDuplicate` off, the first item wins on a duplicate key.
- With it on, a duplicate throws.
- The supplied comparer is honoured, for example case-insensitive IDs.
- `_idFields` ends up containing every key type.
- `FindItems` resolves the keys.